The sync client's settings code has no typed way to read or write many settings it needs: the sync folder, pause, restart and login state, quota figures, speed-limit and upload bandwidth values, host and HTTP proxy details, the recent file list, and similar. The backup engine's proxy modes also cannot be expressed. Every setting the sync jobs use should be readable and writable through the shared configuration accessors.

The configuration key enumeration (probably ConfigurationKey, which the settings tests pass to UserSettingsReaderWriter.GetConfigurationValue and SetConfigurationValue) currently ends at SyncWebServerIP. So any job that needs the sync folder path, pause or closed state, quota used, proxy credentials, speed-limit factor and period, or service host has no key to ask for. The proxy type enumeration stops at NoProxy, so the backup engine's IE, auto and none modes have no value. Rather than scatter raw strings through callers, I am extending both enums so everything goes through the typed accessors. I append the new members after the existing ones, which leaves the numeric values of SyncWebServerIP and earlier members, and of DEFAULT through NoProxy, as they are. That matters if any of these values are stored or compared as numbers. The names keep their mixed casing, such as HOSTADDRESS next to SyncFolderPath. If the reader and writer use the member name as the stored key, as seems likely, the spelling has to match what existing config files already hold.

The jobs that need these keys must then be switched over to them. That part still needs checking. Tests should set and then get several of the new keys against a temporary config and get the same value back. They should also confirm the earlier keys still resolve as before.